In the tick-candle merge check of RealTickChecks, the temp-directory and store paths are built with the fully qualified System.IO.Path.Combine, while the surrounding code already calls Path.GetTempPath unqualified. Make the check use the short Path form consistently so it reads cleanly, with no change in behavior.

The check that verifies a batch merge keeps the recorded tick's spread as the open builds a unique temp directory and a "ticks.dat" path inside it. Both Combine calls spell out System.IO.Path, yet the same expression calls Path.GetTempPath without the namespace, and Directory.CreateDirectory and Guid are also used unqualified. So Path must already resolve to System.IO.Path in this file. The long form is just noise and makes the file look as if it has a conflicting Path type.

I'm dropping the System.IO prefix on both Combine calls and leaving everything else as it is: the directory name, the SpreadHistoryStore construction, the Record call with SpreadFields(2, 3), and the try block. Nothing else needs to change. The existing check should still create its directory, record, merge and pass exactly as before, which is enough to confirm the edit.